The assessment center code still refers to old navigation and data enum names: a view destination for the center list, a group-data type, and a grade group type. These no longer match the shared assessment types, so this file needs updating to build against them again.

The handler in HandleNavigation shows the center when the command's destination is ViewDestination.AssessmentCenterListView. The build loop picks out group entries by AssessmentCenterDataType.Group_Data and builds a group only when its GroupType is AssessmentCenterDataGroupType.Grade. The shared enums have probably been renamed. The MyActivity code already compares against AssessmentCenterDataType.Group and is moving to AssessmentCenterGroupType.GradeLevel. So this file has to follow: navigation checks AssessmentNavigationDestination.Home, data entries use Group, and groups use AssessmentCenterGroupType.GradeLevel.

I'm only renaming, not changing behaviour. The early continue that stops groups from being rebuilt after the first build keeps its place, so duplicate dictionary keys still can't throw. I still need to check two things. First, that Home is really the destination whoever sends the navigation command now uses for the center list. Second, that no other user of these enums was missed. A test should confirm that navigating to Home makes the center visible, and that only grade-level groups get built, once each.